The ability FX pack definitions (cast and execute effects, sounds, weapon trails, screen shake, presentation timing) are still loaded from the old "Spreadsheets/HLD_AbilityFXPacks" spreadsheet, walked category by category and row by row. The other ability tables (abilities, payloads, behaviors) are moving to the new "Combat/..." combat data. FX packs need to follow, reading from "Combat/AbilityFXPacks" with the same columns and the same defaults. Otherwise they are the one ability table left on the spreadsheet path, and every ability that looks up its FX pack by name depends on that table.

Today `AbilityDataFXPack.Init` builds a `Spreadsheet` from `k_sheetName`. It loops over every category, then over every row index, and calls `LoadFrom(ss, tabName, row)`, which pulls each column by name with a typed default. Packs are keyed by `FXPack_ID` into `s_packs`. Nothing about the pack's fields or its lookup is wrong. The problem is only the source. `AbilityData`, `AbilityDataBehavior` and `AbilityDataPayload` now read rows through `AbilityData.LoadRows` from "Combat/..." paths, and they read values with the `AbilityData.GetString/GetFloat/GetInt/GetBool/GetEnum` helpers that take a `Dictionary<string, object>` row. FX packs are the leftover.

The code already suggests the shape of the fix. I could give this class its own loader and parsing helpers, but the sibling classes all route through `AbilityData`, so I reuse `AbilityData.LoadRows(k_dataPath)` and the static getters. Parsing then stays in one place, and FX packs behave exactly like the other tables when a value is missing or has the wrong type. I rename the constant to `k_dataPath` and point it at "Combat/AbilityFXPacks", following the pattern of the other files. The categories loop goes away, because the new source hands back a flat sequence of rows. The class summary's "One spreadsheet row" wording changes to "One row of the combat data" to match the siblings.

`LoadFrom` becomes `LoadFrom(Dictionary<string, object> row)`. Column names stay exactly as they were: FXPack_ID, Presentation_Time, Presentation_Offset, Cast_Sound, Execute_Sound, Core_Cast_FX, Hand_Cast_FX, Weapon_Trail_1..3, Screen_Shake, Shake_Point, Shake_Size. The defaults stay too: empty strings, 0 for presentation time, `k_minOffset` for the offset, `ScreenShakePoint.Execute` and `ScreenShakeSize.Small`. `ScreenShake` used to be `GetInt(...) != 0`. The siblings now use `GetBool` for the same kind of column, so I use `GetBool(row, "Screen_Shake")` with no explicit default. I'm assuming it defaults to false, which matches the old 0. I should check that `GetBool` accepts both a real boolean and a numeric 0/1, in case the data still carries numbers.

Edge cases. A row with no FXPack_ID gets stored under the empty-string key, same as before. Duplicate names still overwrite, last one wins. Any ordering across categories is gone, so if two tabs ever shared an ID, which one wins might change. That probably doesn't matter. There is also load order. `AbilityData.LoadFrom` calls `AbilityDataFXPack.GetFXPack` while loading, so FX packs must still be initialised before abilities. Nothing here changes that, but the caller of the `Init` methods needs a look. The "Combat/AbilityFXPacks" data asset itself also has to exist with these column names. I should also check whether any other caller uses the old three-argument `LoadFrom` signature, such as an editor tool or a test. If one does, it has to move over or it won't compile.

A test should load a small FX pack data set and check three things. First, a fully specified row round-trips every field. Second, a row missing optional columns gets exactly the old defaults: `k_minOffset` for the offset, Execute and Small for shake, false for ScreenShake. Third, Screen_Shake given as true or 1 reads as true. The test should also check that `GetFXPack` resolves by name after `Init`, and that an ability referencing a pack gets the pack rather than nothing.